The arena rule dialog gives the wrong rank range for the current reward. A player ranked 8th is told to hold a rank from 3rd to 10th, but 3rd belongs to the next reward tier up. The lower bound should be one place below that tier's ranking, so the message reads 4th to 10th and stops misleading players.

The rule dialog builds the tip text by appending _upReward.Ranking, then "至第", then _nowReward.Ranking. _upReward is the next better tier, so its Ranking is the last position that already earns that tier. Using it as the start of the current tier's range makes the two tiers overlap by one rank. For rank 8 the tip says 3 to 10, and 3 really gets the better reward. The fix is to print _upReward.Ranking + 1 as the lower bound. I keep the reward data as it is and only change what the tip shows. The addition needs no parentheses, since the right-hand side is evaluated on its own and C# adds the two numbers before joining them with the string. The other branch, which handles the case with no usable up tier, stays as it is.

The UI test for the rule dialog checks the exact tip string. It has to expect "第4至第10名" for the rank-8 case while its other checks on Best/Ranking and the reward items stay the same. That pins the off-by-one fix.